The shared protocol handler class for the game client has several robustness problems. Several packet handlers that it registers are never unregistered on teardown, so they linger. Missing hero, item or quest table rows crash it with null dereferences instead of just logging. Reward item icons come out wrong because the item's name is used in place of its icon. When no server is preselected, a server in an unavailable state can still be picked as the default. I want clean teardown, graceful skipping of missing config rows, correct reward icons, and a default server that is actually available.

The unregister routine removes handlers such as (1,55), (1,56), (2,17) and quest messages (7,2), (7,5), (7,6), (7,7) and (7,18). The class also handles FB progress, quest refresh, the server list, shop info, pay payloads, assist client data, deal results and the two message-text variants. I expect these are registered in the matching register routine, but I'll confirm that before relying on it. If they stay bound after teardown, a reconnect or re-init probably double-registers them or calls into stale state. So I'm adding the matching UnregisterHandler calls with the same main/sub IDs and the same method groups as the registrations. That means checking each pair: (2,50), (7,8), (1,2), (16,2), (16,18), (16,20), (21,3), (1,0), (1,33), (1,34). A mismatch would silently leave a handler in place.

In the hero base-info path, the code already checks whether heroConfig is null and logs an error. It then reads heroConfig.SoldierNumber anyway, so the log is followed by a crash. I'll guard only the CurMaxLeaderShip assignment. The next-level lookup and the maxExp update below already handle their own null and should still run. Returning early would skip them for no reason.

The two reward-building loops have the same flaw. They log when the item table entry is null, then build a RewardItemInfo from it. Adding continue after the log drops just that reward and keeps the rest of the list. In the second loop, info.Icon is assigned itemItem.Name, which is plainly a copy mistake: the field is an icon and the item row has an Icon property. I'll switch it to Icon so the UI gets a sprite name rather than a display string.

In the all-quest handler, TableManager.GetTask can return null for a quest ID the client table lacks, for example when the server is newer than the client data. quest.QuestType would then throw before Enum.Parse is even called. Skipping that entry with continue is better than aborting the whole quest list. I won't try to parse a fallback type, because an unknown row has nothing to build a Task from.

For server selection, the loop seeds serverId with the first server it iterates when none is chosen yet. A server with state below zero presumably means closed or maintenance. Picking it as the default sends the player somewhere unusable. I'll require info.state > -1 for the seed. The edge case is that every server has a negative state, so serverId stays -1. Whatever reads it afterward needs a look to make sure -1 is handled and doesn't index into the dictionary.

For testing, I'd cover four things. Feed a quest list containing an ID with no table row and confirm the other quests load. Feed rewards with a missing item and confirm the rest appear with correct icons. Feed a server list whose first entry has a negative state and confirm a later valid server is chosen. Then run init, teardown and init again, and confirm each handler fires once per packet.